The pipeline link in this control still checks the old pipeline create and view permissions, while pages elsewhere in the product are being gated by a reorganized, category-prefixed task set. Users who hold the new pipeline manage or view permission should see and follow the link consistently with those pages.

Right now the SecuredLink that points to PipelineOverviewPage lists Pipelines_Create and Pipelines_View and uses TaskValidationMode.Any, scoped to the pipeline's ApplicationId. Other pages are moving to a consolidated scheme. CreatePipelinePage, for example, now requires Pipelines_ManagePipeline in place of AddPipeline, and other areas use names like Applications_ViewApplication and Releases_ManageRelease. This link still checks the old task names, so its visibility can drift from what the pages themselves allow.

The fix is to switch the link's task list to Pipelines_ManagePipeline and Pipelines_ViewPipeline. I keep Any mode, the application scoping, the style, the href and the text as they are. Mapping create to manage follows what CreatePipelinePage now requires. I considered keeping the old names alongside the new ones, but mixing the two schemes would hide any leftover mismatches. Other references to the old pipeline tasks probably need the same update. A test should confirm that a user holding only Pipelines_ViewPipeline on the application gets the link, and that a user with neither task does not.